The test suite has two places that post a keystroke into a window's own message loop under Mono. Each copies the same reflection into Mono's internal XplatUI: one sends Esc to the focused window, the other sends Down to a combo box. Both should go through one shared helper, so the workaround is written and explained once and future tests can reuse it.

Right now Escape() in this test file looks up XplatUIX11.FocusWindow through reflection. It then finds the internal XplatUI.PostMessage overload whose first parameter is an IntPtr and invokes it with WM_KEYDOWN (0x100) and Keys.Escape. After that it pumps Application.DoEvents twenty times with short sleeps. Another test does the same PostMessage lookup inline to send Keys.Down to a DarkComboBox's handle. The reason for the workaround is the same in both: Xvfb has no window manager, so the test's window never becomes active, and the key has to be posted to Mono's queue.

I'm moving this into a small static PostedKey class in the shared test helpers file. It has a Focus property and a Down(window, key) method. Escape() then becomes a call to PostedKey.Down(PostedKey.Focus, Keys.Escape) and keeps its pumping loop. The combo box test becomes a call to PostedKey.Down(box.Handle, Keys.Down). The System.Reflection using is no longer needed here. Behaviour should stay the same, so the existing Esc and combo box tests are the check: they should pass unchanged.